The battle debug panel keeps its own in-memory copy of the battle log. It holds up to 200 lines that are exposed through a public Logs property. It looks as though nothing reads that copy, and every line is already written through Debuger.Log and shown on the panel's label. The panel should stop keeping this duplicate history. Logging and the on-screen newest line should keep working as they do now.

Today BattleTestManager.AddBattleLog builds a line from the type and the content and appends it to m_Logs. If the list has grown past MAX_LOG (200), it drops the oldest entry. It then passes the line to Debuger.Log and, when m_LogLabel exists, puts it on the label. The only way out of m_Logs is the Logs getter. I expect nothing calls it, because the debug output already carries every line. A project-wide search for Logs on this class still needs to be done before I remove it, and any caller found there has to change as well. I'm doing this together with removing other unread state in the same cleanup: SpinePlayManager.IsPlaying, FadeEffect.IsFading, SDKManager.LastPayResult and some unused ActionModel constants.

I could keep the buffer and give it a reader, but a debug panel has no need for a second store when Debuger.Log already records each line. So I'm deleting the list, the MAX_LOG cap and the Logs property, and I'm rewording the header comment to describe what the panel does now. The line format, the Debuger.Log call and the null check on the label stay as they are. A test should confirm two things: that AddBattleLog still logs "[type] content", and that the label shows the newest line.